When the service form opens for services loaded from a group chosen in the tree, the group dropdown always shows the default group. It should preselect the group the services came from when that group is listed. Otherwise users must pick it again or risk saving services to the wrong group.

Right now the group combo box gets the default group as its first item, then the non-default names from `_groups` that pass the check inside the loop. After that, `SelectedIndex` is forced to 0. So no matter which group was selected in the tree, the form opens on the default group. The comment even says the default is "the one selected at index 0". The information is already there: `_servicesToLoad` holds the services, each with a `GroupName`. I'll take the first one's group name and look it up with `Items.IndexOf`.

There are edge cases. If `_servicesToLoad` is empty, `FirstOrDefault` gives null, so I fall back to `Group.DefaultGroupID`. If the name isn't in the list (`IndexOf` returns -1), `Math.Max(0, …)` clamps the selection to the default. I'll trim the old comment so it no longer claims index 0 is always selected. A test should check that a non-default group loaded from the tree ends up preselected, and that an unknown or missing group falls back to the default.